The method that regenerates an annotation's or widget's appearance stream is named DeleteLine, which says nothing about what it does and misleads anyone reading setters that call it after changing colours, widths or values. It should carry a name that states it rebuilds the appearance, across the base annotation class and every override and caller, with no change in behaviour.

Here the override builds a new PdfCosStream typed as an XObject, and the ink list, colour and border width setters call it after editing the dictionary. Elsewhere the base annotation class declares it as an empty internal virtual method, and it is called when AP is missing or overrideExisting is set. Field classes call it on every widget so the drawn text follows a new value. So the method redraws the appearance and deletes nothing. The name DeleteLine is misleading, so I rename it to RebuildAppearance everywhere instead of adding a wrapper or alias that would leave two names for one job.

The virtual, every override, and every call site have to move together, because C# will not compile an override whose base method is gone. Other files still need a look for leftover callers. The method is internal, so public API is unaffected. Behaviour, including the early returns on a zero-area rectangle, stays exactly the same. Existing appearance tests should pass unchanged, with perhaps one check that setting InkList to null still regenerates AP.